When the thief's car is boosted ("go fast"), the hit sound replays and the reset coroutine restarts on every trigger, even while a boost is already running. The boost should fire once until it resets. Separately, steering the thief left should stop any rightward movement, so the car never ends up with both directions set.

In the "go fast..." branch, the code sets carisback to true, loads smallhitting into soundHolder1's AudioSource, sets its volume, and calls StartCoroutine("resetTheif"). It does this every time, whatever carisback already is. If the branch runs again before resetTheif finishes, the sound restarts and a second coroutine starts, probably so the reset happens early or overlaps. I will wrap the flag, the sound setup and the coroutine start in a check for carisback == false, so the flag itself acts as the guard. The theifbooster_go activation after it stays unconditional, so the visual booster still shows. I am not using StopCoroutine and restart, because that would still replay the sound.

In the steering else branch, only Thiefmoveleft is set true, so an earlier Thiefmoveright can stay set. I will clear Thiefmoveright there. A test should check that repeated boosts start one coroutine, and that after turning left Thiefmoveright is false.